Logging events can be published from several threads at once, but the listener's history is an unguarded queue. Concurrent publishing can corrupt it, leaving null entries or a wrong size, and can call subscribers at the same time from different threads. Reading or clearing the history while events arrive has the same problem. Publishing, reading and clearing should be safe to do from any thread. Every event should reach every subscriber, and the history should stay at its limit and hold no nulls.

Today `PublishLoggingEvent` checks `mHistory.Count` against `MAX_HISTORY_SIZE`, dequeues if needed, enqueues, and then invokes `LoggingEventNotififations`, all with no synchronisation. Two threads can both pass the count check, so the queue grows past the limit. Its internal array can also be torn mid-resize, which leaves nulls or lost items. `GetHistory`'s `ToArray` and `ClearHistory` can run in the middle of any of this. Subscribers such as the console windows probably keep plain lists, and they get called concurrently as well. A concurrent queue alone would not fix this: the check-then-dequeue step would still not be atomic, and subscribers would still run in parallel. So I take one lock around the whole publish, covering the history update and the subscriber call. `GetHistory` and `ClearHistory` take the same lock. Locking on `mHistory` itself works because it is private and is cleared, never replaced.

Holding the lock during the callbacks serialises subscribers, and that is the point. A subscriber that publishes again on the same thread is fine, because Monitor is reentrant. One that blocks on another thread that publishes would deadlock, so that is a caveat to keep in mind. Subscribe and unsubscribe still run outside the lock, and that probably needs a look. The test should start four threads together on a barrier and publish many events each, calling `GetHistory` now and then. It should then assert that the subscriber received every event, that the history holds exactly 1024 entries, and that none of them is null.